Once a gauntlet round reaches the Boss phase, nothing checks that the spawned boss actually fights the players. A boss that never targets a player would stall the round. The round test should require that, shortly after the boss appears, its AI is targeting one of the two players.

The round test drives an owner through the gauntlet. It checks the spawn count against ConcurrentEnemyLimit and SpawnQuota, clears the phase, and asserts the Boss phase. It then clears again and expects AwaitingExit plus a shop tag in slot 24. Clearing the boss phase says nothing about how the boss behaved. A boss whose BaseAI never picks a target, or that targets something other than a player, would still let the test pass.

I want to add a check inside the existing Boss step. I advance the simulation with Game.Step(2f) so the AI has time to acquire a target. Then I read owner.BossMaster's BaseAI and assert that currentEnemy.characterBody is Game.Player(0) or Game.Player(1). Either player is acceptable, because which one the AI chooses probably depends on distance or timing. Two seconds is my guess at enough time for targeting. If the AI has no target at that point, currentEnemy or its body could be null, and the test should fail rather than be made lenient.